Access rights edited in the single-right window, opened from the profile rights list, never reach the database. Pressing OK only fills in the row on screen: profile, computer type, module, object and name. After the list is reloaded, a new right is gone and an edited one is back to its old values. Pressing OK should store the right for real. A new one should be created together with its assignment to the profile. An existing one should be updated in place. Editing the same row a second time must not create a duplicate right. Cancel should keep working as it does now.

Today the OK handler in AcessForm copies the combo and text values into the DataRowView it was given (UPM_Module, UPM_Modul, UPM_Obiekt, UPM_Name and the profile), calls EndEdit and closes with DialogResult.OK. The row belongs to a table loaded from v_ProfileList, which is a view. Nothing ever writes it back, so the change lives only in memory. The right is really kept in two places: the module/object record in Uprawnienia_Moduly, and its link to a profile in Profiles_Uprawnienia, which is keyed by KPP_ID and carries KP_ID and UPM_ID.

I could let AdminAcessForm push the whole list back with an adapter. But the source is a view over several tables, so that would probably need hand-written commands anyway. It would also move saving away from the moment the user confirms. Saving in the form's OK is simpler and matches what the user expects. So, before EndEdit, I run two commands through DataBase.Galica. The first inserts or updates the Uprawnienia_Moduly record and reads back its UPM_ID. The second inserts or updates the Profiles_Uprawnienia record and reads back its KPP_ID. Both ids go back into the row, and Profiles_ID is set from KP_ID so the row stays consistent with what the view would return.

The new-or-existing decision is made from KPP_ID: a row counts as new when it is DBNull or 0. AdminAcessForm probably seeds new rows with 0. Because the ids are written back into the row, a second OK on the same row finds a real KPP_ID and takes the update path. That is what prevents duplicates. On update, the module record is changed in place by UPM_ID, so the link only needs its KP_ID changed and UPM_ID stays as it is. All parameters are added to both commands even when one path does not use them; that is harmless. The save runs before EndEdit, so if a query fails, the row is left in edit and is not marked as accepted.

A test should open the form on a freshly added v_ProfileList row whose key is 0. It should pick a profile and a computer type, type a name and press OK. Then it should do the same again with a changed name. Reading the view afterwards must give exactly one row, with the KPP_ID held by the on-screen row, the chosen profile, the computer type name, and the second name. Uprawnienia_Moduly must hold a single record. That pins down both the insert and the update-instead-of-insert behaviour.